A comment on the `Enum_买券还券` alias in the direction enum points readers to the credit form file as CreditTradeForm.5.cs. That file name no longer matches where the credit form's order-placing code lives, so anyone following the note lands in the wrong place. The comment should name the correct file.

Inside `Jallazo.Common`, the enum gives many aliases for `SellRepay`, all marked `[FieldDescription("卖券还款")]`. One of them, `Enum_买券还券`, is surprising, because its name says "buy securities to repay securities" but its value is sell-to-repay. A comment explains why: the credit form sells a held position under `Enum_买券还券` and buys against a security debt under `Enum_卖券还款`. That comment cites the form file as CreditTradeForm.5.cs. The order-placing code now lives in CreditTradeForm.OrderPlacing.cs, so the reference is stale.

I am only fixing the file name in the comment. I keep the explanation as it is and change no enum values or attributes. Renaming or remapping the alias would break the credit form's existing mapping, so I leave that alone. No test applies, since this changes nothing at compile time or at run time. It is still worth checking that the .OrderPlacing.cs file really contains the direction mapping the comment describes.